The add-layer mode flags that decide whether a new layer goes before the selection or becomes a child are reset in two places: the dialog handler and the dialog completion. The reset should live in one place and still cover every path, so the next plain Add always inserts after the selection.

Today `AddLayerHandler` runs `AddBlankLayerDialog` with `RunModal()` and then clears `_addBefore` and `_addChild`. `AddLayerDialogCompletion` also clears both flags at its end, after inserting the layer and calling `_outline.ReloadData()`. Its comment already says the handler resets them once the dialog closes, cancelled or not. So the reset in the completion duplicates work the handler already does. Keeping two copies invites drift: someone could change one and forget the other. I will drop the reset from the completion and keep the one after `RunModal()`, moving the explanatory comment there. The handler's reset is the one that also covers cancellation, which the completion never sees.

This depends on the completion running while the modal dialog is still up, before `RunModal()` returns, so the completion still reads the flags as they were set. I need to confirm that `AddBlankLayerDialog` calls back synchronously inside the modal run. I also need to check that nothing else calls `AddLayerDialogCompletion` outside `AddLayerHandler`, because such a caller would no longer get a reset. A test should cover three cases: a layer added in before-mode, then a plain Add that inserts after the selection; the same for child-mode; and a cancelled dialog that leaves both flags false.